After a payday, the level-up jingle should play once and the earlier music should then resume at full volume. Fading back to the same track at half volume should end at half of the music slider's setting. Neither reliably happens today, so music drops out or plays at the wrong loudness.

The payday path in MusicManager should play m_levelUp and then hand control back to the track that was playing before. The likely faults are two. The manager may stay in a transition after the two-second jingle ends, or it may not bring the earlier track back to full volume. A cross-fade whose target is the clip that is already playing may also ignore the player's music volume, or start a second source. I want to fix this in the manager's transition handling, not by special-casing each caller. Then OnResourceManaging and any other fade behave the same way whether or not the track changes.

The test sets up PlayerPreferences and a manager with a 60-second Intensity1 clip and a 2-second LevelUp clip. It fires OnPayday and runs three seconds. It then checks that IsTransitioning is false and that the calm track is playing at 1.0. Next it sets m_musicVolume to 0.5 and calls OnResourceManaging. After one second it expects the calm track at 0.25. The tolerance is 0.06, because the fade stops within 0.05 of its target.